The generated model classes name their child collections with raw numeric casts such as (CollectionIndex)150 in the sub-task container, 398 for metadata, 187 for value type conversion and 115 for table header cells. Nothing in the code ties these numbers to the collection they stand for, so a reader has to rely on comments. A mistyped number would still compile and would silently address the wrong collection. Every collection should be referred to by its readable named value, with the same numbers and the same behaviour for matching, loading, merging and property descriptors.

Right now SubTasksContainer refers to its only child collection through the literal (CollectionIndex)150. That literal appears in several places: the reorder step of the merge, where Match.SkipProperty is checked before SubTasks.MergeOrderWith; AcceptsKindInCollection; TryGetChildCollection; InitializeCollectionDuringLoad; ChildCollectionIsEmpty; the static CollectionMetadata built for SubTasksCollectionMetadata; the loader.LoadChildren call in InnerLoadChildren; and the ChildrenWrapperPropertyDescriptor in the specific property list. The comments say that 150 "identifies the sub-task collection everywhere in this class" and that every check "must match it". That is only a promise the compiler cannot enforce. The same pattern shows up for 398 in Argument and EspaceConfigurations, for 187 in Argument, and for 115 in TableRecordsHeaderRow.

The fix is to use the named enum members, CollectionIndex.SubTasks, .Metadata, .ValueTypeConversion and .Cells, at every site. I'm choosing this over keeping the numbers with clearer comments, or adding a private const per class. Those options would keep the number-to-meaning mapping spread across many files. A named enum member puts it in one place and turns a typo into a compile error instead of a runtime lookup on the wrong collection. The sites I'm touching only compare indices, pass them to the loader, hand them to SkipProperty, or pass them to the CollectionMetadata and ChildrenWrapperPropertyDescriptor constructors. So as long as each member carries the same underlying value as the literal it replaces, the behaviour doesn't change.

That value equality is the main edge case I need to check. The members must exist on CollectionIndex with exactly those values: SubTasks as 150, Metadata as 398, ValueTypeConversion as 187, Cells as 115. Serialized data, merge skip lists and any persisted indices probably key on the integer, so a mismatch would break loading silently. I also need to make sure no two names share a value in a way that would make the switch statements in Argument fail to compile. Where the enum is reached through the fully qualified BridaNia.Model.Implementation.CollectionIndex, I'll keep that qualification so name resolution stays the same.

The comments in SubTasksContainer and TableRecordsHeaderRow that describe "collection index 150" and "115" will still give the right numbers after this change, though the SubTasksContainer comment about every check against (CollectionIndex)150 will no longer match the code. I can leave them alone or trim them later, but they don't affect behaviour.

The other generated classes have to change along with this one, because the point is consistency: Argument, EspaceConfigurations, TableRecordsHeaderRow, and presumably more files that use the same cast pattern. I'll search the project for remaining "(CollectionIndex)" casts and for the fully qualified form, and convert each one whose number has a named member. If the enum is missing a name for some index used somewhere, that needs a closer look before I can convert that site. If these classes come from a template, the template should probably emit names as well, otherwise the literals will return on the next generation.

For tests, I'd pin down that each named member equals its old integer (SubTasks == 150 and so on). I'd also round-trip a SubTasksContainer through save and load and check the sub-tasks survive in order. I'd check that AcceptsKindInCollection still accepts only the SubTask kind for the sub-task index and that ChildCollectionIsEmpty reports correctly. Finally, a merge whose order differs should still raise the ChildMoved update, and one where SkipProperty excludes the collection should not.